The static `type` field on CTShapeProperties, and on many other schema interfaces, is declared but never assigned, so it stays null. Every Factory create or parse call passes it to the loader and fails. Each interface needs `type` bound to its own schema type so the factories work.

Right now `CTShapeProperties.type` is a static readonly field with no initializer. Because it is readonly, only type initialization can set it, and nothing does, so it stays null. The comment above it says every Factory method hands it to the context type loader. With a null type, those create and parse calls cannot bind to the shape-properties schema type. The same empty declaration appears on CTLineProperties, CTFormulas, STPercentage, SstDocument and other interfaces.

The fix is to initialize `type` inline with `XmlBeans.typeForClass` on the interface's own class. An inline initializer is one of the assignments a readonly static field allows here, and it places the lookup next to the field rather than in a separate setup routine. Each initializer has to name its own interface. CTBookmarkRange keeps its `new` modifier so it still hides the inherited field. A test should check that `CTShapeProperties.type` is non-null and that a Factory parse call returns a CTShapeProperties.